The background effects in Dec_BackGround (stretch/shrink, zoom down, draw box, split/merge) sometimes leave act_mode in the wrong state when one of them finishes. If an effect runs again before the previous run ends, or its bit is already clear when it completes, the "finished" step can turn the bit back on. The mode then looks busy and later effects misbehave. Finishing an effect should always leave its mode bit cleared, however many runs overlapped.

Each effect coroutine marks completion by toggling its flag: act_mode ^= MODE_SINSYUKU, MODE_ZOOM_DOWN, MODE_DRAW_BOX, and for the split/merge effect both MODE_BUNRETSU and MODE_TOUGOU. XOR only clears a bit that is currently set. If two runs of ZoomDown overlap, the second completion flips the bit back on. The existing comment next to ZoomDown admits this: the bit's state afterward depends on how many runs happened. Split/merge is exposed the same way, because it toggles two bits together. If either one was not set when the fade-out ends, that bit gets turned on, and Update keeps showing the split boxes while either bit is set.

The fix is to clear with act_mode &= ~FLAG at each of these completion points. Clearing is idempotent and leaves the other bits untouched. I'm not counting active runs per effect. Nothing here suggests the flags are meant as counters, and clearing matches what the "動作モード解除" comments already say. I'll rewrite the ZoomDown comment so it describes the clearing behaviour. Where the bits get set probably needs a quick look, to confirm they are OR'd in rather than also XOR'd, or the asymmetry just moves elsewhere. A test should start an effect twice so the runs overlap, or finish split/merge with only one of its bits set, and assert that every involved bit is zero afterward.